Horizontal lines drawn at a given vertical position sometimes get their ends pushed inward when there is no axis line in their way. It seems to depend on where the line sits relative to the plot's centre. Each end should move inward only when it actually overlaps an axis line at the line's own height, so lines keep their full extent otherwise.

Right now the start and end points sit at unclippedPosition on the left and right edges. The collision probe for each end is a rectangle from that point to space.Bounds.Center. Because the centre's Y is generally not unclippedPosition, each probe becomes a tall box reaching vertically from the line to the middle of the plot. CollisionModule.OffsetToAvoidCollisions then finds axis lines (through LineFilter) anywhere in that vertical band. The end gets shifted right or left to clear lines that never cross the horizontal line.

The fix is to keep the centre's X but use unclippedPosition as the Y. Each probe then becomes a flat span along the line itself, from the edge to the horizontal centre. I prefer this to building a custom thin rectangle, because the current Rectangle.From and RectangleMapElement pattern stays as it is. One edge case is a zero-height rectangle. Collision detection probably has to treat degenerate rectangles as intersecting lines that cross them, and that still needs a look. A test should place a vertical axis line above or below the horizontal line but inside the old band, and check that the ends are not moved. It should also check that an axis line crossing the line still pushes the end inward.